The test harness's "call" command runs any handler by name, even when no visible, active button leads to it. Tests therefore pass on flows a player could never perform, such as buying extra hints in the demo or restarting without opening the pause menu. "call" should only run what the current screen actually exposes and should report clearly when the control is not active. Existing tests should keep covering the same behaviour by reachable paths, or by calling the code directly where the game itself does.

Right now `Harness.Do("call buyMoreItems")` opens `panelBuyMoreHints` even though the demo hides `buyButtonPause` and `buyButtonInGame`. Likewise `call askForRestart` and `call askForQuitting` work straight from gameplay, probably without their buttons being on screen. Once "call" checks that the control bound to the method is active, these lines stop reflecting what the test means. I'm keeping `Harness.Do` returning a string rather than throwing, so the refusal can be asserted on. In the demo case I'll assert the output contains "is not active" and that `panelBuyMoreHints` stays inactive. Then I'll invoke `manager.buyMoreItems()` directly, the way the game-over offer calls it, and keep the assertion that the demo buy buttons remain hidden.

For restart and quit, I'll prefix "call pause", since those buttons probably live on the pause panel. That pins down the real route and still checks `movesDone` and the scene name as before. The second `askForQuitting`, after tapping ButtonNo, probably still finds the pause panel up, but that needs a check. Other suites need the same treatment. Power-up calls at zero stock go direct, and "call processIAP" probably refreshes the buttons after the counts change. Purchase calls whose buttons the demo hides also go direct, with an `Engine.Frame()` where a modal needs a frame to show.